Only some saved key bindings come back when a profile's input settings are loaded. With several bindings under the General, Adventure or Combat group, later ones are silently dropped and keep their defaults. Every saved binding in each group should be restored, so players do not have to rebind controls after each load.

Each of the three loops walks `xml.Descendants().Where(...)` lazily, filtering for `_Binding` elements whose parent is `_General`, `_Adventure` or `_Combat`. The comment says each element is removed from the tree once it has been read, so a binding is not counted twice. Removing the node the lazy descendant traversal is sitting on breaks that traversal. The walk moves from the current node to its next sibling or parent, and a detached node has neither, so the loop probably ends after the first removal. The result is that only the first binding per group loads.

I will materialise each query with `ToList()` before iterating. The walk then finishes before anything is detached, and the removal can stay in place. Each group's query still runs after the previous loop has finished its removals, so the counted-once behaviour should hold. The alternative is to drop the removal, but that would change what the comment promises. A test should load a profile with at least two valid bindings under each of the three groups and check that all of them are applied.